The IsoExtractor code has confusing or misspelled names: a configuration-printing method with a typo, a command-line property named just "A" for setup options, an exit-code property with a plural name, and cryptic locals. These make the code harder to read and maintain. Behaviour should not change.

The configuration class exposes PrintConfigurattionToLog, which is misspelled. Its command-line loading copies cmdLine.A into SetupOptions when it is not empty. The single-letter name only mirrors the "a" switch and says nothing about what the value holds, so I'm renaming the command-line property to SetupOptions to match the configuration field it feeds. Alongside that I'm fixing the method name to PrintConfigurationToLog. In the same sweep I'm renaming ApplicationExitCodes to ApplicationExitCode, since it holds one code, and LaunchSetupexe to LaunchSetupExe. In the parser, nn, sw1 and id become switchIndex, nextSwitch and position.

These are pure renames, so the logic stays the same. The "a" case still assigns the switch value, and the non-empty check still guards the copy. Every caller has to follow: the main entry point calls the print method and uses the exit-code property, and the parser's constructor, property and switch case all need updating. I still need to look for other references, including in files I haven't opened yet, because anything missed will fail to compile. A test should confirm that passing the "a" switch with a value still ends up in Config.SetupOptions, and that an empty value leaves the existing setting alone.